Several private fields in the SyntaxEditor control have names that don't match what they hold. The field called `core` is the rendering coordinator. The fields `bottomLeftButtonCommands` and `bottomRightButtonCommands` hold the right-side and top-side scroll bar buttons. `dragCursor` holds the incremental-search-forward cursor, and `collapsedOutliningImage` holds the vertical pan image. These fields should be renamed to say what they hold, so the disposal, construction and refresh code is easier to read and less error-prone.

Today the dispose path releases `core`, `bottomLeftButtonCommands`, `bottomRightButtonCommands`, `dragCursor` and `collapsedOutliningImage`. Reading the construction code, the two button collections are built with `Sides.Right` and `Sides.Top`, not bottom-left and bottom-right. `dragCursor` is lazily loaded from `CursorResource.IncrementalSearchForward`, and it sits next to `backwardSearchCursor`. `collapsedOutliningImage` is a bitmap rendered from `Cursors.NoMoveVert`. `core` is an `EditorCoordinator` used for `ClearCache`, `InvalidateRange`, `ApplyModification`, `Initialize` and `Reset`, so `renderingCache` describes its role better. I'm also renaming `normalCursor` to `cursor` and `clipboardSnapshot` to `syncRoot`. `clipboardSnapshot` is only assigned a fresh `new object()`, and its doc comment will say it is a lock object handed out by SyncRoot.

This is a rename only. No types and no behaviour change, and every field that was disposed before is still disposed under its new name. Because these are private fields, every reference has to move together: the field declarations, the constructor, the dispose block, the lazy getters, the refresh and indicator handlers, and `ReloadViewSettings`. Further files probably reference these fields as well, and they need a check so nothing still uses an old name. The compiler will catch any miss. A useful test is to construct the control, touch the forward-search cursor and pan image getters, and then dispose it, so that all renamed resources are created and released without errors.